When the program starts, its window is laid out for one tracker model. If the tracker found on the port turns out to be another model, the window keeps the wrong layout. For example, the protocol switch button stays hidden for a T311. The user should instead get a window laid out for the model actually connected, with all its settings read from the device. The tests should exercise this the way the program really runs.

Right now the first test in this file builds its own FrmCommon from Program.g_devicetype, shows it and waits for txtIMEI to fill. The switch-protocol test opens a window already built for T3. Neither goes through the real path, where Main's window is created before any tracker is known. Once the device info names a model different from m_trackertype, Program.openWindowFor replaces that window with one built for the model. The old window is unhooked from the port and goes away. A test that keeps its own reference would then hold a dead form. So both tests go through the shared start helper, which opens Main's window (MT90EN) and waits until Program.g_frmCommon has the expected model and a filled IMEI. It then returns that window rather than the one it created.

For switching protocol I move the tracker to a T311 with family 1, because the button is shown there. The test should first assert btnSwitchProtocol is visible on the T311 window, since Main's window hides it. Then it clicks and checks the IMEI clears and the success message appears. The first test keeps its existing asserts on port, IMEI and firmware label, now taken from the replacement window. I still need to check that other suites using open or start still pass with the window swap.